The avatar setup method in CommonAvatarBuilder calls its controller collection `list` and the loop variable `item`. These names say nothing about what they hold. In a long method that also deals with controller slots, tools, hands and feet, that makes the controller loop harder to read than it should be. The same pattern of generic `list`/`item`/`dictionary` names shows up in several other components. I'd like these locals to have names that describe their contents, so the code reads on its own. Behaviour must stay exactly the same: same slots, same tools, same conditions.

Right now the builder fills a `List<ControllerInfo>` named `list` with one entry per controller. It then loops over it with `foreach (ControllerInfo item in list)`. For each entry it sets up a body node slot and attaches `AvatarControllerInfo` and `ControllerHapticPointMapper`. When `addCommonTools` is set, it also creates an `InteractionHandlerStreamDriver` on the user root and a disabled "CommonTool" `InteractionHandler`, keeping the left and right tools by `controllerSide`. After the loop, `list.Count > 0 || hasFingerTracking` decides whether the hand slots are built. Many of those lines read `item.bodyNode` or `item.controllerSide`, and next to `controllerSlot` and `tool` the bare `item` is the one name that tells the reader nothing.

There is no bug to fix. The problem is readability. I'm renaming `list` to `controllers` and `item` to `controller`. These match the existing `controllerSlot` local and the `userInfo.Controllers` collection the loop adds to, so the loop body reads as "for each controller, build its slot". I thought about a more explicit `controllerInfo`. I'm not using it because `avatarControllerInfo` is already a local in the same loop, and two near-identical names would be easy to mix up. I'm also not touching the `ControllerInfo` fields (`bodyNode`, `controllerSide`) or restructuring the loop. Either would go beyond a rename and make the change harder to check.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. So I still need to confirm there is no other `controllers` or `controller` local or lambda parameter elsewhere in this method. If a field has either name, the new local would hide it, so that needs a look too. The compiler will catch the local case; I'll check the field case by hand. The comment above the hand setup talks about "the list" holding both controllers. It still reads correctly after the rename, so I'll leave it.

The same cleanup goes through the other components that use generic locals. In CharacterColliderSetterTool, `list`/`item` become `colliders`/`collider`. MultiUserAvatarAnchor gets `anchors`/`anchor`, and that includes every `Pool.Return(ref ...)` call, so the borrowed list is still returned on each exit path. In BipedRig, the generic names become `chainRoots`, `candidates`, `nodes` and `hierarchies`/`hierarchy`. AssetOptimizationWizard gets `metadataComponents`/`metadata`, and the renamed list still feeds the removed-count message.

Since the behaviour should not change, a test should lock in the current results rather than anything new. Building an avatar for a user with common tools enabled should still produce one controller slot per `ControllerInfo`, each with `AvatarControllerInfo` carrying the right side. The left and right tool handlers should still be assigned to the matching side. The hand slots should still be created whenever the controller list is non-empty or finger tracking is present. A successful compile plus existing avatar-building coverage is probably enough.